The drawing conversion helpers have opaque one- and two-letter names such as b, a, f, e, d, bc, bd, ak and aj. Call sites like LineDashConverter.ak(effectLst.c.b) or LineDashConverter.f(...) say nothing about what they do, so anyone reading shape loading, connector saving or picture brightness code has to open the helper to learn what it converts.

Please give these helpers names that state what they convert, such as preset to shape type, connector type and segment count, placement to and from editAs, and luminance to and from brightness or contrast. Behaviour must stay exactly the same.

The file holds a set of internal static conversion helpers, and each already has a clear XML summary. The names are the problem. b maps a preset geometry to an AutoShapeType. a reports whether adjustment index 0 or 1 of an Arc is an angle. f picks the connector preset from a ConnectorType and a segment count clamped with Math.Max(2, Math.Min(5, kind)). e and d read a connector's type and segment count back from a bentConnector or curvedConnector preset. bc and bd map between Placement and EditAsMode. ak and aj convert between the a:lum value (hundred-thousandths, centred on 0) and a 0-to-1 brightness or contrast. The names are unclear, and one-letter names like a and b also clash in meaning with the many one-letter fields around them, so call sites are hard to follow.

I plan to rename each method to describe its conversion and keep every body unchanged. b becomes ToAutoShapeType and a becomes IsAngleAdjustment. f, e and d become ToConnectorPreset, ToConnectorType and GetConnectorSegments. bc and bd become ToEditAs and ToPlacement. ak and aj become FromLuminanceValue and ToLuminanceValue. The To/From pairing shows which direction each pair goes, which the old names hid entirely. I considered keeping the old names as thin forwarding wrappers, but the methods are internal, so no outside caller depends on them. Wrappers would only leave two names for each operation. A straight rename is cleaner.

The renames reach into other files, and every call site has to move with them. The base shape code uses the connector preset, angle adjustment, placement/editAs and preset-to-type helpers. The picture format code uses the luminance pair. The connector shape code calls the connector helpers through AnchorFlagsConverter instead of LineDashConverter. I still need to check how that name relates to this class so the rename reaches it too. The same pass also renames a few nearby opaque members. The fill's baf becomes LoadFromModel, ColorFill's j becomes Reset, and ShapeFill's ai and al become IsLinearGradient and GradientPath. The chart element's a and b become LoadFormat and BuildFormat, and the legend's gq_ and gr_ become Items and IsDeleted. Those are used in the view model and PDF rendering code and need matching updates. I should also search for any reflection or string-based lookup of these method names, which the compiler would not catch, though that is unlikely for internal helpers.

Since no logic changes, the edge cases are only the existing ones, and they must survive untouched. The segment clamp keeps connector kinds inside 2 to 5. Non-connector presets still give a straight connector type and 2 segments. Only Arc indices 0 and 1 count as angles, so they keep using the 60000 divisor. The luminance setters still throw for values outside 0 to 1, as the comment at the picture call site notes.

Tests should pin down behaviour so a rename cannot hide a slip. FromLuminanceValue should give 0.5 for 0, 0 for -100000 and 1 for 100000, and ToLuminanceValue should round-trip those values. ToConnectorPreset should clamp kinds below 2 and above 5. ToConnectorType and GetConnectorSegments should read bentConnector2 through bentConnector5 back correctly. ToEditAs and ToPlacement should be inverses. A load-and-save round trip of a workbook with an arc, a bent connector and a picture with brightness set should still produce the same output.